When the game starts a second time on the same device, it reads back the master data that the first start saved. Enemy rows come back with the wrong HP: an enemy with 400 max HP should read back with 400 HP, and today it does not. The saved master data should read back exactly as it was saved, so a returning user sees correct enemies.

LitJson writes an object as its public fields and its readable properties, and reading it back sets the members in the order they appear. BattleParam.CharacterParam has a property hp_ whose setter keeps HP within max_hp_, which is a field. If hp_ comes before max_hp_ in the saved JSON, hp_ is clamped against a maximum that is not set yet, and the saved value is lost. Reordering on the reading side would mean changing how LitJson imports objects. Making hp_ a plain field would drop the clamp. So I register an exporter for CharacterParam in a static constructor. It writes the public instance fields first and then the readable, non-indexed properties, and passes each value back through JsonMapper.ToJson. It is generic so other types can reuse it.

Public constants also end up in the saved output and cannot be set back on read. For that reason DictionaryCostumeset.EMPTY_ACCESSORY_ID and ConditionResistParameter.kSLOT_COUNT become private. I should still check whether any other code uses them. The boot test should start the same device a second time, confirm the dictionary has loaded, and check that enemy 60000001 reads back with max_hp_ 400 and hp_ 400.